The local variables in `csHeroButtonController` have meaningless names: `@string`, `string2`, `num`, `num2`, `num3`, `text`, `text2`, `time2`, `component`, `component2`, `list`, and a local that reuses the field name `mHeroObj`. This covers both `RefreshList` and the death-timer bookkeeping further down. Slot counts, button indices, battle state and stored death times are hard to tell apart, which makes the code slow to review and easy to break. Every local should get a name that says what it holds, with the comments kept accurate. Behaviour must stay exactly the same.

`RefreshList` reads the stored "OpenHeroButtonSlotCount" string and strips its "Count_" prefix. It writes "(heroes/slots)" into `mCountLabel`. It then picks the field heroes from `mEnemyController` or, failing that, `mDragonMapController`. It walks `mListButton`, using a second counter to fill buttons in order. A hero whose "BattleState" is "Battle" gets linked both ways with the matching `csHeroBase` from the field list and from the wanted controller. Past the last hero, it parses the open count and marks slots open. The death-timer loop further down reads "DieTimeIng_" plus the key, strips "Time_" and parses it. It then either seeds "DieServerTime" or adds the positive elapsed time back into storage.

None of this is hard logic, but the names hide it. `num` is the next button to fill while `i` is the hero index. `@string` is the open-slot count and `string2` is one slot's Y/N state. `num2` means the parsed slot count in one method and the stored death time in the other. `component` and `component2` are the same kind of thing from two different sources. The local named `mHeroObj` looks like a field. I want each name to carry its meaning: `openSlotCount`, `fieldHeroes`, `buttonIndex`, `battleState`, `fieldHero`, `wantedHeroes`, `wantedHero`, `openSlotNumber`, `slotOpenState`, and in the timer code `storedTime`, `countedTime`, `newElapsed` and `dieServerTime`.

I keep this to renaming only. The code invites more: the `else if` that checks "BattleState" == "Battle" again, the near-identical loops over field and wanted heroes that could become one helper, and the repeated block that fills a button's info. Folding those together would change the shape of the control flow. That makes it harder to be sure behaviour is unchanged, so it belongs in a separate step. The existing comments also stay, except the one that names `num`. It has to say `buttonIndex` or it will point at a variable that no longer exists.

C# scoping needs a check. In the timer code, the two branches of the `if` on "DieServerTime" are sibling blocks, so both can declare `storedTime` and `countedTime`. That is fine as long as neither name exists in an enclosing scope; `key` and `i` are the only outer locals there. `time` stays as it is in the first branch, and the second branch uses `newElapsed`, so they don't collide. In `RefreshList`, `battleState`, `fieldHero` and `wantedHero` sit in nested blocks. `openSlotNumber` and `slotOpenState` sit in the else branch. None of them shadows `openSlotCount`, `fieldHeroes` or `buttonIndex` at method level. The existing `key` local in the timer code keeps its name.

All of these are locals, so no other file can reference them. Nothing outside this class needs to change. The fields the code touches keep their names: `mHeroObj`, `mHeroList`, `mListButton`, `mHeroBase`, `mHeroButton`, `mIndex` and `mKey`. The preference keys stay the same too: "OpenHeroButtonSlot_", "DieTimeIng_", "Time_" and "Count_". That matters because those strings are persisted player data.

A test should pin down that the outputs match before and after. The count label text should match for a given hero list and stored slot count. Each button should get the same `mHeroInfo`, `mIndex`, `mKey` and `mHeroBase`, including `_add` clearing `mHeroBase` at the current button index. Fighting heroes should get the same `mIndex` and `mHeroButton` back-links. The same "OpenHeroButtonSlot_" flags should be written. The timer side should write the same "DieServerTime" and "DieTimeIng_" values for a missing stored time, a positive elapsed time and a negative one.